Several formatting settings misbehave in .xlsx output. Setting Locked on one cell can change other cells whose formats were cloned from the same source. A palette font colour can lose to an RGB colour that the font already had. A diagonal line does not reliably pick up the requested RGB colour, and adding a second diagonal to a cell that already has one needs to give "both" without upsetting neighbouring cells. DefaultFontName is stored, but Excel still shows the theme's font. Each setting should affect only the cells it targets and should appear in Excel exactly as requested.

In NpoiCore today, the Locked setter just sets s.IsLocked on the style that Style hands it. In XSSF, cloning a style appears to leave the clone's core xf sharing its protection element with the source. Flipping IsLocked on the clone then also flips it on every style that shares the element. To fix this, when the xf already has a protection element, I give it a fresh CT_CellProtection before setting IsLocked, and I carry over the current IsHidden so that flag is kept. Replacing the whole clone logic would be broader than needed. The narrow fix only touches the field that is known to be shared.

For fonts, FontColorIndex only assigns f.Color. An XSSFFont that already holds an RGB colour keeps it, and the RGB colour wins, so the palette colour never shows. I clear the XSSF colour first and then set the index. DefaultFontName renames font 0, but the font still points to the theme's minor scheme, so Excel displays the theme face. Setting the scheme to NONE on XSSF fonts fixes this. HSSF fonts have no scheme, which is why both calls go through an "as XSSFFont" cast. I also guard against GetFontAt returning null, not just against Ok() failing.

For diagonals, the default branch of the border switch works out the diagonal bits inline. I move that into a protected virtual Diagonal(s, bit, n) and set the line style before the direction bits. The Xlsx subclass can then override it, probably so the XSSF diagonal colour and style land in the right border element. That override still needs writing and checking against how Paint sets the diagonal colour (Paint receives Math.Min(i, 4)). The bit logic stays the same: it clears the bit for None and ORs it in otherwise. So a cell with backward that gets the other direction should report Both.

The edge cases need care. Hidden must survive the protection swap. A style with no protection element yet can be left as it is. A .xls font is never cast. Removing one diagonal must leave the other in place.

The tests should pin each of these down. In the palette test, setting C3 locked after the range was unlocked must leave B2 unlocked. LineRightUp on top of the earlier LineLeftUp should give C3 Both while B2 keeps Backward. The reopened font must not carry an RGB colour. In the RGB test, LineRightUp in blue should make DiagonalBorderXSSFColor {0,0,255} on the copied D4 format. In the default-font test, font 0 should have scheme NONE when it is an XSSFFont.